In the line-of-sight check, the vector from the seen point back to the camera origin is named `toBody`. That name misdescribes what the vector is and makes the raycast harder to follow. Rename it so the name matches its direction and purpose, with no change in behaviour.

The sight test computes `origin - seen`, then raycasts from `seen` along that vector for its full magnitude. The mask is the vision-obstruct mask with the Player layer subtracted, and triggers count as blockers. The comment above the cast already says the ray runs from the seen point back to the camera. The variable is called `toBody`, though, which suggests it points at a body or at the player rather than at the camera. A reader checking whether the ray direction is right has to reconcile the name with the comment. Naming it `toCamera` makes the name, the comment and the arithmetic agree.

This is purely a rename inside one local scope. The subtraction, the mask expression, the query-trigger mode and the early return all stay exactly as they are. Nothing outside the method refers to the local, so nothing else has to follow. It belongs with similar naming cleanups in neighbouring code. A test only needs to confirm that visibility results are unchanged: a clear line still passes, and an obstruction or trigger still blocks.